On first launch the app should ask for location access and then for storage access. Today the location dialog appears but the storage request never really reaches the user, so storage permission stays ungranted and saving the PDF report can fail. Sharing the generated PDF by e-mail is also broken on current Android versions: the mail app cannot open the attachment, or the share fails outright. Both prompts should appear in turn, and the PDF should attach to the e-mail without errors, so users can save and send their area reports.

Right now the startup code checks the location permission and calls RequestPermissions with PERMISSIONS_Location and REQUEST_LOCATION. It then checks WriteExternalStorage in a separate if and calls RequestPermissions again with REQUEST_WriteStorage. The comment there assumes both requests can be pending at once and be told apart by their codes. That is not how Android behaves. It handles one permission request at a time, and a second request made while the first is still open is cancelled straight away with empty results. So the storage request is lost whenever location is also missing.

My plan is to chain the two. The storage branch becomes an else-if, so it runs at startup only when location is already granted. In OnRequestPermissionsResult, under REQUEST_LOCATION, once the location result has been handled (including the snackbar when it is denied), I check WriteExternalStorage again and request it if it is missing. I considered asking for both groups in one combined array, but then the two existing handler branches would have to be merged, and each keeps its own message. The REQUEST_WriteStorage branch also needs a check that it copes with the empty results it could still get from a cancelled request.

For the e-mail, Uri.FromFile produces a file:// URI, which the mail app may not open. I'll switch to FileProvider.GetUriForFile with the authority PackageName + ".fileprovider" and add GrantReadUriPermission to the intent. The manifest must declare a provider with that authority, and its paths XML must cover the folder where the PDF is written. Both still need a look. To test: on a fresh install, deny or grant location and confirm the storage prompt still follows. Then send a PDF and confirm the attachment shows up in the mail app.